When a user enters or searches an article code in this sales/purchase entry form, only articles in one particular state get found. The article lookups (the initial row load, the cell-entry lookup when lot inventory is off, and the search dialog with its follow-up reload) all filter on the `AA` state. Articles in any other state are either missing from the search or come back empty, so the row is left untouched. Lookups should find articles regardless of state, and the form must keep compiling once `AA` is dropped from `clsInfoArticulos.Estados`.

Every article lookup in this form passes `clsInfoArticulos.Estados.AA` as the state filter. That covers `CargarArticuloXCodigos` when the first row is loaded from `ds.Tables[0].Rows[0]["Codigo"]`, the same call in the cell-update path when `GInventarioLotes` is false, the `BusquedaArticulos` call that feeds `frmBusqueda`, and the reload with `e.Cell.Text` after the user picks from that dialog. So whatever the code typed, only articles in that one state can match. If nothing matches, `info` stays null and the `if (info != null)` guards leave the row as it is. `AA` is also being removed from the `Estados` enum, where it was value 4, so these references would not compile anyway.

I am replacing `AA` with `Estados.Todos` (-1), which is already in the enum and reads as "no filter by state". I could pick `Activo` instead, which might look like the more natural default. But the task is to stop hiding articles because of their state, and I cannot see why `AA` was chosen in the first place. `Todos` matches the convention the other enums use, where `Todos = -1` means everything. I am not adding a new filter value or reassigning 4, because stored data may still hold that number. How the data layer reads -1 needs a check in `clsArticulos` and in whatever class `autonums` is. It probably skips the state condition, but I have not confirmed that.

There is an edge case. With `Todos`, inactive, blocked or cancelled articles (`Inactivo`, `Bloqueado`, `Cancelado`, `Eliminado`) will now load into the row. If something downstream should reject those, it has to be enforced elsewhere, because this filter no longer does it. The lot-inventory branch is not covered here. It goes through the search dialog rather than a direct lookup, and its state argument may live further down, outside these hunks. I also need to search the rest of the solution for `Estados.AA`, because removing the enum member will break any other caller, and each of those needs the same decision.

A test should load an article whose state is something other than the old filter, for example `Activo` or `Bloqueado`. It should check three things: that `CargarArticuloXCodigos` returns non-null when called with `Todos`, that the search grid from `BusquedaArticulos` lists it when filtered by its code, and that entering its code in a cell fills the row. A nonexistent code should still return null and leave the row unchanged.